Several helper methods in the G90Pro.Cmd namespace use parameter and local names that say nothing about what they hold. Examples are `Game1` for a collection of game macros, `CL` for a double-click time, `main` for an on/off flag, and `Up` and `NoMsg` for a macro and a message type. This makes the code hard to read and review, and easy to misuse. I want these names to describe their contents. The methods' behaviour, signatures as seen by callers (types and order), and device/system calls should stay exactly the same.

Right now `SaveGameMacro` takes an `ObservableCollection<GameMacro>` named `Game1` and saves each item through `SQLManage.SaveGameMacro` under `MainWindow.CurrentProfile`. `DoubleClickSetting` passes its `int CL` straight to `FileIO.SystemParametersInfo` with action 32. `SetMousePrecision` builds a local `main` that is 1 or 0 from `IsPoint` and puts it third in the argument array. `UpdateMacroName` takes a `Macro Up` and a `MsgType NoMsg`. It packs the macro's name and ID into a 64-byte report and raises `MessageBox_event(NoMsg)` only when `SendToDevice64` returns true. None of these names says what the value is, and `NoMsg` reads as if no message is shown, which is misleading because it is the message type that gets passed on.

I'll rename them to `gameMacros`, `doubleClickTime`, `enabled`, `macro` and `msgType`. Each is a parameter or a local, so callers that pass arguments by position are unaffected. Callers that use named arguments (for example `CL:` or `Up:`) would break, so I still need to search the project for those. I'm leaving `IsPoint` and `MyHID` alone for now. They are at least partly descriptive, and renaming them widens the scope without much gain. I'm also not touching the logic. The existing comment about names longer than 61 bytes throwing from `Array.Copy` stays as a known fact, not something I change here.

Nothing else has to change unless named-argument call sites turn up. No new behaviour is introduced, so tests should simply confirm parity. `SaveGameMacro` should still save every item and return true. `SetMousePrecision` should still send `{0, 0, 1}` or `{0, 0, 0}`. `UpdateMacroName` should still emit bytes 4 and 171, then the macro ID, then the name. It should fire the message event only when the send reports success.